Commands sent to the game's control port are supposed to run on the game's main thread, and to fail with a clear timeout error when that thread never picks them up. Nothing currently guards this behaviour. I want a test that pins it down, so a regression cannot silently hang or misreport.

The control module listens on `GameControlModule.Port`. As I understand it, it queues each command for the main thread and waits for it there, replying with a timeout error when no frame runs in time. I add only a test in `ModTests`; no production code changes. First I call `TestGame.FramesUntil(() => true)` to run at least one frame, which probably gives the module its chance to start listening. Then I connect over TCP and send a `ping` without pumping any frames. The reply must match the exact error line, "TimeoutException: command 'ping' did not complete on the main thread within 15000 ms", which carries `ok:false` and the request id.

The test must also prove the connection is still usable after a timeout. I send a second `ping` inside `Task.Run`, so the blocking read happens off the test thread. The test thread then drives frames with `FramesUntil(() => answered.IsCompleted)` until the reply arrives. That reply must be exactly `{"id":"u","ok":true,"result":{"pong":true}}`. One drawback is that the test waits out the full timeout, so it is slow.